Two helpers misbehave. Capturing a view as a bitmap leaves the view moved to the parent's origin, so it shows up in the wrong place afterwards. ToGMT labels times as GMT but prints them in the device's local zone, giving wrong timestamps on devices not on GMT.

The bitmap helper calls v.Layout(0, 0, w, h) so that drawing into the canvas renders the view at its own size and not at its offset in the parent. Layout really moves the view, though, and nothing puts it back. After a capture, the live view sits at the parent's top-left until something triggers a new layout. I could skip the layout and translate the canvas by the view's position. But the existing comment says the layout exists so the view renders at its own size, and w and h may not match the current bounds. So I'll save Left, Top, Right and Bottom before the layout and restore them after drawing. A test should check that the view's bounds are the same before and after a capture.

ToGMT creates a SimpleDateFormat with no time zone set, so it formats in the device default and then appends " GMT". Setting the formatter's TimeZone to GMT makes the output match its label. The locale stays the device default, so month names may still be localized; the comment should say so accurately. A test with a fixed epoch value should give the same string under different default time zones. Callers that probably relied on local time need a look.